Garage code reaches the car configuration table through one accessor, while the booth and my-car screens use others. The car data should come from one agreed path so every screen reads the same table. Callers also need a readable name for the starter-car tier instead of a bare 0.

GarageProfile keeps six per-tier car lists in mCars. Its lookup clamps startIndex to at least deliverIndex, then walks tiers from there up to 6. It returns the first car that is neither owned nor on delivery, or null if there is none. It reads the table through GameConfig.Data.Cars. The booth list, booth UI and my-car page each use a different accessor. I'm moving all of them to GameConfig.Instance.carOption. I'd rather do that than keep the old accessors as aliases, because several names for the same table make it easy for screens to drift onto different data. Every remaining caller of the old accessors probably still needs a look.

I'm adding a small nested constant for the tier index that GetCars takes. The starter tier is index 0 of the six. The bound of 6 still matches the array size. A test should check three things: the lookup returns the same car as before, it returns null once every tier from the start index is owned or on delivery, and GetCars with the default tier returns the starter cars.